Several small controls and utilities misbehave. A button or a draggable item set up for 2D space, carrying only 2D colliders, should respond to taps and drags just as the 3D versions do. `UI_Util.Move` should honour its speed argument; today it always moves one unit per second. `UI_Util.ImageChange` should fade the image in even when no UI_Util exists in the scene. `CommonUtil.ColorFormat` should wrap text that contains braces, such as JSON, in a colour tag without breaking. These helpers are used across the game, so they need to work and the tests need to cover them.

`UI_Util.Move` takes a `Speed` parameter but never uses it. Every branch translates by the direction times `Time.deltaTime`, so the transform moves one unit per second whatever the caller asks for. The existing test even asserts `-Time.deltaTime` after a call with speed 5, which locks the bug in. I will multiply by `Speed` in each branch, update the doc comment, and change the assertion to `-5 * Time.deltaTime`. Direction.none still does nothing.

`ImageChange` has its check backwards. It creates a new "UIUtil" object only when `GameObject.Find("UIUtil")` already finds one. The object it creates is also a bare GameObject with no `UI_Util` component, so nothing would run the fade anyway. The test hides this by creating a `UI_Util` named "UIUtil" by hand first. I will invert the condition and add the component to the object that gets created. Then I will remove the manual setup from the test, so it shows that the fade runs from an empty scene: alpha 0 at the start, about 0.5 after 0.25 s at speed 2, and at least 1 after that. The other option is to look the component up and create it lazily somewhere else. That would mean more churn for no gain, because the fade already relies on an object with that name.

For the 2D controls, I want to show that a `ModelButton` with `_space` set to `_Space._2D` and only a `BoxCollider2D` receives a tap. I also want to show that a `ModelDrag` with dimensionality `_2D` follows a drag. If they fail, the hit testing probably goes through 3D raycasts only, and I need to check how each picks its target. The test creates both under the town's Choice. It taps the button once and expects exactly one click. It drags the pebble from (2,-3) towards (0,-3) and asserts it ends near (0,-2,0). I need to confirm that end point against the drag logic rather than assume it. The private `dimensionality` field is set through `Host.Set`.

`CommonUtil.ColorFormat` should produce `<color=#FF0000FF>{"a":1}</color>` for red and a JSON-ish string. The braces are the likely edge case, probably because of how the string is built, so I will check that path. Other files get matching test additions for containers, the tray, the camera and the blender, but those are separate fixes.